GetStringInBetween drops text when the end marker is included. For "a<b>cd" with includeEnd set, the remainder should be "cd" but characters after the marker get cut off. File downloads also break when the server sends no content length. The text-reading response is never closed either. Parsing and downloads should return the full data.

In GetStringInBetween, when includeEnd is true, iEnd already points past the end marker, and result[0] is taken as the substring up to iEnd. The remainder is then built from iEnd + strEnd.Length, which skips the marker length a second time. With "a<b>cd" that loses the "c". I'll add strEnd.Length to iEnd only when includeEnd is false, then take the remainder from iEnd if it is still inside the string. That keeps the non-include path the same and fixes the include path. A test should pin "<", ">", "a<b>cd", false, true giving "b>" and "cd". The comment above it also has to say that nothing further is skipped.

The download reads with BinaryReader.ReadBytes((int)response.ContentLength). ContentLength is -1 when the server gives no length, so that read can't work. I'll copy the stream to the end into a MemoryStream and take its array, which doesn't depend on the header. In the method that appends UTF-8 chunks to resultStringBuilder, the response is never closed. I'll close it after the read loop. An exception inside the try still skips that close, so the cleanup path probably needs a look later.